Every tiny type in the message contracts, such as ArgoCDApplicationSourceGitStateId, TeamName and ApiKeyId, has its own hand-written static class holding a null-propagating string conversion method. All of them are near-identical boilerplate. We want that repetition gone so the tiny type files contain only the type itself.

Right now each tiny type file pairs the class with a companion static class, for example ArgoCDApplicationSourceGitStateIdExtensionMethods. That class holds one extension method, ToArgoCDApplicationSourceGitStateId, which returns null for a null string and otherwise constructs the type. The method carries [return: NotNullIfNotNull], which is the only reason the file imports System.Diagnostics.CodeAnalysis. The same block is copied into TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId and many other files, so every new type has to copy it again.

I will drop the companion class and the unused using from each file and keep the constructor unchanged. Call sites probably still rely on names like ToTeamName. The null-in, null-out contract and the nullability annotation need to hold for all of them, so I have to check where those calls now resolve. A test should check that a null string gives null, a non-null string gives an equal tiny type, and callers get no nullability warnings.